In this tool component, the handler for Rhino document object events is named as if it only handles additions. It is also subscribed to delete and undelete events, so anyone reading the subscription code or the handler is misled about what it reacts to. The handler should be renamed to describe all three events, with no change to what it does.

Right now the subscribe and unsubscribe methods both wire RhinoDoc.AddRhinoObject, DeleteRhinoObject and UndeleteRhinoObject to a single method, OnObjectAdded. Its own summary already says that add, delete and undelete all arrive there, and that it only sets a flag rather than expiring directly. The body filters for InstanceObject values that AlphaExtend.IsAlpha accepts. So the name describes one third of what the method does. I will rename it to something neutral like OnObjectChanged. Splitting it into three handlers is not worth it, because the logic is identical for every event and the method exists to merge them into one flag.

The rename has to be applied evenly across all six places, the three += in the subscribe method and the three -= in RemoveHandlers. If any pair names different methods, the unsubscribe quietly does nothing and the subscription leaks. The method is private to the class, so there are probably no outside callers, but I still want to search the project to be sure. Behaviour stays the same, so there is no new logic to test. A useful check is that after RemoveHandlers runs, adding or deleting an Alpha instance no longer sets the flag. That confirms the subscribe and unsubscribe sets still match.